PickAuthenticatedServices and PickGuestServices each carry their own copy of the same platform-selection block. The block checks UNITY_ANDROID, UNITY_IOS and the editor/standalone case, logs the platform, and picks a services packet. The copies differ only in which three packets they pick. Any fix or change to how the platform is detected or logged has to be made twice, and the two copies can drift apart. The selection should live in one place, so both entry points behave identically on every platform. The logging and the packets chosen must stay the same.

Right now both public pickers set isGuest, then run a preprocessor ladder. On Android outside the editor the ladder logs "Android platform" and takes the Android packet. On iOS outside the editor it logs "UNITY_IOS platform" and takes the iOS packet. Everywhere else it logs "UNITY_EDITOR/Standalone platform" and takes the standalone packet. The result is passed to IdentityServicesManager.Instance.Initialize. The authenticated picker uses androidServices, iOSServices and standaloneServices. The guest picker uses the three Guest variants. Apart from that and some stray blank lines, the two blocks are the same.

I'll pull the ladder into one private static helper in the PRIVATE_METHODS region. It takes the Android, iOS and standalone packets as parameters and returns the one for the current build, logging exactly as today. Each public method then sets isGuest and calls Initialize with the helper's result. Another option is a single method that takes the isGuest flag and chooses between the two sets of serialized fields inside. That would tie the helper to instance state and mix two concerns. Passing the three packets keeps it pure, apart from the log line. It also keeps it static, because it reads no fields. The #if directives move into the helper unchanged, so each platform still compiles to a single return branch.

Edge cases are few. A null packet is still passed straight to Initialize, just as before, because the helper returns whatever it receives. Awake still calls one picker or the other based on isGuest, so start-up order does not change. Nothing else in the file needs to change. Callers outside it probably reference only the public methods, but I'd grep to confirm. A useful test runs each picker in the editor and checks two things. It should hand Initialize the standalone (or standalone guest) packet, and it should log the standalone message exactly once.